Clean up the battle message handlers so they stop doing pointless work and raising compiler warnings. Several handlers read the incoming message into a local they never use, and others build a fresh value object or hashtable on every loop pass only to overwrite or ignore it. These handlers run for every rank update, team list, shot and ball change, so the throwaway objects add garbage collection pressure during play, and the warnings hide real ones. Behaviour must not change: the same notifications, the same dictionary updates, the same results for known and unknown ids.

Several handlers in BattleModel start by casting data.MsgData to their message type and never touch the result. onExitGroupBack, onAcceptGroupBack, onInviteGroupBack and onPingBack check data.ErrorCode and send a notification such as "mv_exit_group_succ" or "gm_ping_succ", and onExitGroupBack also calls clearTeamInfo(). The locals typed GS2CExitGroupBack, GS2CAcceptGroupBack, GS2CInviteGroupBack and GS2CPingBack are dead. In onShotBack a Hashtable named tmpTable is created when ErrorCode is 0 and nothing reads it. These can simply go. The `as` cast cannot throw, so dropping it cannot change control flow.

The loops are the more interesting part. In the kill-rank loop, the team-info loop and the changeBall loop, each pass declares a local and initialises it with a new VHGameRankInfoVO, TeamGameRankVO or SporeMoveVO. Shortly after, each loop branches on a dictionary lookup. At least one branch assigns the result of a Parse call or takes an existing entry, so the object from the constructor is thrown away. For the ball loop the comment says changes for ids missing from mSporeVODic are dropped, so on that path the fresh SporeMoveVO is probably never used at all. That is one wasted allocation per element on hot network paths, which is why this matters more than the unused casts.

I leave the locals declared and stop initialising them. I do not restructure the branches or move the declaration into each branch. Declaring without an initialiser keeps each loop's shape, and it makes the C# compiler check definite assignment for me. If some path reads rankvo or tmpsvo before assigning it, the build fails instead of quietly using an empty object. So the compiler confirms whether the default instance was ever observable. If it does complain on a path, I have found a real dependency on the default object. There I must assign explicitly, not bring back the blanket allocation. I also need to check that the constructors of these VO types have no side effects, such as registering themselves somewhere or bumping a counter. I expect they are plain data holders, but that still needs a look before I rely on it.

Edge cases follow from the branches. For the rank and team loops, ids already present in mVhRankKillDic or mTeamInfoDic go down the existing-entry path, and new ids are parsed. Both must still end up in tmpkillDic or tmpteamdic exactly as before. For changeBall, an id not in mSporeVODic must still be skipped, with nothing added to mChangeSporeList. The team loop casts info.id to int for the lookup, and that stays as it is.

No other file needs to change, since every removal is local to these methods. A test should feed each handler a message containing a mix of known and unknown ids and assert that the resulting dictionaries and mChangeSporeList match what they were before. It should also check that the exit, accept, invite and ping handlers still send their notifications only when ErrorCode is 0, and that onShotBack still produces the same changeShotSpore list.